Several local names in the login panel code no longer say what they hold. In the registration handler, the dialog variable is still named after a user-info submission box, yet it holds the registration message box. Readers are misled, so the names should match what they refer to.

Right now the registration handler fetches a UserRegisterationMessageBox from the ServiceLocator and stores it in userInfoSubmitionMessageBox. It then passes it to WireUpDialogMessgaBox along with the UserRegisterationMessageBoxViewModel. The name probably survived from an earlier submission dialog, and it suggests the wrong dialog. I'm renaming it to userRegisterationMessageBox so it matches the type. I'm keeping the type's spelling as it is, because fixing "Registeration" means renaming the class and its view model, and that spreads well past this handler. The behaviour stays the same: the same instance is wired up, and the HostDialog, DomainId and Title assignments don't change.

The same cleanup applies to the login view model. There, JustSetCurrentUserNull only calls SwitchToManualMode, so it becomes SwitchUser and SwitchToManualModeCommand is rebound to it. The dialog variable d becomes metroDialog. The _InputPassword local looks like a field and hides that it holds username, password and the "|IDPSW|" marker, so it becomes userNameWithPassword. None of this should change behaviour, so the existing login, registration and password-change flows are enough to check.